The internal state behind the bulk operation options has drifted from the public settings it serves. Several public properties read and write fields that belong to unrelated features. For example, the coalesce options for merge, update and synchronize share storage with settings such as row counting, order preservation and skipping duplicates, so setting one silently changes another. The logging fields also carry names that no longer match the public log-dump, log, stopwatch and executing-log options. Every public option should have its own storage under a name that matches it, with current logging output unchanged.

The logging helpers on the operation keep part of their state in four members. CaptureSql decides whether every entry is also appended to SqlBuilder. SqlStopwatch times SQL execution when UseStopwatchForSqlExecutingTime is on. AppendValueCallback lets the caller write text ahead of each executing entry. DebugCallback receives each finished entry, alongside LogCallback. The public options these back are probably the log-dump, log, executing-log and stopwatch settings, but nothing in the names ties them together. That same gap elsewhere let public properties end up wired to the wrong fields. OnMergeUpdateUseCoalesce reads and writes IsRowCountEnabled, OnUpdateUseCoalesceDestination reads and writes IsLogOperations, and so on.

The actual bug is the shared storage. The coalesce options need their own backing fields so that turning one on no longer flips row counting, order preservation, duplicate skipping, operation logging, data validation or truncate-first. To keep this from happening again, I am renaming the internal fields after the option they serve, using the option name plus a Value suffix, which BatchDelayIntervalValue and AuditModeValue already follow. In this file that means CaptureSql becomes UseLogDumpValue, SqlStopwatch becomes StopwatchForSqlExecutingTimeValue, AppendValueCallback becomes AddLogExecutingValue and DebugCallback becomes LogValue.

I considered leaving the logging names alone and fixing only the mis-wired properties, since the logging code is not broken. But a half-applied convention makes the next audit harder, and these fields are referenced all over the logging methods. A plain rename everywhere is easy to review, because each method keeps its exact shape and control flow. SqlBuilder and LogCallback keep their names, because they are not the storage behind one of the renamed options.

The renames must not change behavior, so I am keeping every quirk of the current logging as it is. The stopwatch is still created lazily only in the executing methods, and starting it twice still throws. The executed methods still call Stop directly and assume the executing call ran first. LogRetry and LogFailedCommand still use the null-conditional stop. LogException, LogOpeningConnection and LogConnectionOpened still guard the stop with an explicit null check. LogRetry, LogFailedCommand, LogException and the completion entries still append to SqlBuilder without creating it, so they rely on an earlier entry having created it. The caller's text still lands ahead of the generated lines. The comments that name these fields need the new names, so their explanations still point at real members.

Beyond this file, every reader of the old names has to move too. That includes the property declarations, the public getters and setters for the log options, and the clone routine that copies state into a child operation. In that clone, IsFinalized, IsTemporaryTable, IsNullableKey, CaseSensitivity and AutoMapMode are being replaced as well. The other field renames in the declarations follow the same rule and will probably touch many call sites, so I will rely on the compiler to find each one rather than searching by text.

Tests should pin down the separation that motivated this. Setting each coalesce option must leave row counting, order preservation, duplicate skipping, operation logging, validation and truncate-first untouched, and the reverse must hold too. For logging, I want a test that enables the log dump and checks that executing and completed entries build up in order, with the caller's text ahead of the generated lines. It should also check that the log callback receives the same text and that a second start of the stopwatch without a stop still throws. A cloned operation should carry the renamed settings across.